The business class for system transactions still calls the older data-access classes for every lookup and write: listing by code or by name, finding by code (including the root-only auto-create), finding by id, add, modify, delete, and syncing the built-in transaction codes. The other system catalogues, such as purchase types, parishes and precincts, are moving to the newer data-access layer. This class should use that layer too, so the whole module reads and writes through one data path. Callers must see the same results, ids, validation messages and root behaviour as they do today.

Every method in this class currently goes through Ixmezo.Datos.Sistema.Transacciones.Get(). ConsultarOrdenCodigo and ConsultarOrdenNombre return lists directly. ConsultarPorCodigo validates the code, queries, and when nothing comes back and the program runs as root, it creates the row with the code lower-cased and then queries again. Consultar looks up by id. Agregar, Modificar and Eliminar each call the data class and then ConfirmarTransaccion on Ixmezo.Datos.BaseDatos. The sync routine loads the existing codes once, walks Enum.GetNames over Constantes.TRANSACCIONES, and adds any code that is missing, lower-cased.

The need is consistency. The sibling business classes for purchase types, parishes and precincts are being pointed at Ixmezo.Datos.Async.Sistema, and the purchase-types class also now gets its singleton from Ixmezo.Singleton. If this class stays on the old data classes, the module ends up on two data paths, and the old one cannot be retired. So every data call here should go through Ixmezo.Datos.Async.Sistema.Transacciones.Get() and nothing else should change.

I will fully qualify each call site in the same way the sibling classes do. I could add a using alias or keep the old class as a thin forwarder, but either would make this file look different from its neighbours and would leave the old class alive. One call, the Agregar inside the root auto-create, is written relatively as Datos.Sistema.Transacciones. Inside the namespace Ixmezo.Negocio.Sistema that resolves to Ixmezo.Datos. I will change it to Datos.Async.Sistema so it resolves the same way, and I must make sure it is not missed, since it is the easiest one to skip.

The return values are used synchronously. They are assigned straight into List<Transaccion> and int, so the new class has to expose the same method names and return types: ConsultarOrdenCodigo, ConsultarOrdenNombre, ConsultarPorCodigo, Consultar, Agregar returning the new id, Modificar and Eliminar. That still needs checking against the data project. I am leaving the commit calls on Ixmezo.Datos.BaseDatos untouched. Whether the new data classes join the same connection and transaction that BaseDatos opens and confirms needs a look. If they don't, Agregar or Modificar could end up outside the bracket that ConfirmarTransaccion closes.

The edge cases are the root-only auto-create path and the sync loop. In both, the code must still be stored lower-cased, and in the auto-create path the second ConsultarPorCodigo must see the row just written. That depends on the new layer reading what it wrote within the same unit of work. The sync loop relies on the list loaded before the loop. Because the TRANSACCIONES names are unique, nothing is added twice, and that property does not depend on the data layer. Modificar still writes back the whole loaded entity, so any field the new layer maps differently would show up there. Other business classes in the module that still reference the old namespace will need the same treatment, probably including their Get() singleton reference.

A test should confirm that adding a transaction returns the id produced by the data layer and that the row can then be read back by id and by code. As root, looking up an unknown code should return a single row whose code is the lower-cased input. The sync routine, run twice, should leave exactly one row per enum name. Modify and delete should be visible to a following query once the transaction is confirmed, and the existing NegocioException messages for an empty code or missing selection should be unchanged.